The JSON tests have their own copy of the move-drawing helper. It repeats the start, add-points, find-region and finish steps that the shared drawing helper in the game model tests already performs. The copy exists only because the shared helper returns nothing. The JSON tests need the edges a move produces. Both tests should draw moves one way, so they cannot drift apart.

The shared DrawLine helper starts the edge with StartEdgeDrawing, adding every point as a Vertex, and finishes with FinishEdgeDrawing. It uses the region of the first point as the UI does. It then discards what FinishEdgeDrawing returns. JsonTests.Draw runs the same sequence but returns that result as IEnumerable<SmallEdge>, which its assertions probably depend on. So the two copies exist only because of the return type.

I'll have DrawLine return FinishEdgeDrawing's result typed as IEnumerable<SmallEdge>, which needs System.Collections.Generic. Then Draw becomes a thin wrapper that maps indices to GameVertices and calls GameModelTests.DrawLine. That keeps the index-based signature in place, so JSON tests don't have to change.

Existing callers that ignore the result still compile. Both paths already pick the region from points[0], so behaviour should stay the same, and the existing JSON tests should keep passing unchanged.